Two modules each carry their own copy of the first-letter avatar converter: take the first character of a name or institution code, or "?" when it is empty. Keep one shared implementation so the behaviour stays identical everywhere. Existing XAML that references each module's `BasHarfDonusturucu.Ornek` must keep working.

Today this file's `BasHarfDonusturucu` derives from the local `TekYonluDonusturucu` base and overrides `Convert`. It returns `ad[0]` as a string when the value is a non-empty string, and "?" otherwise. The other module has a near-identical class that implements `IValueConverter` directly, with its own `ConvertBack` returning `BindingOperations.DoNothing`. Both classes expose a static `Ornek`. The logic is duplicated, and any change to it has to be made twice. I'll move it into a shared `Kayit.BasHarfDonusturucu` and have both local classes inherit from it.

I keep the local class names and their `Ornek` fields, declared with `new`, rather than deleting the classes. That way existing XAML bindings to each namespace's `BasHarfDonusturucu.Ornek` still resolve and keep returning the local type. The shared base needs to reproduce the exact current behaviour: the first character for a non-empty string, "?" for null, an empty string or a non-string value. `ConvertBack` should not write anything back. A test should pin these cases on the shared converter.